Opening a patch archive fails when the tool runs under Mono. The archive reader relies on an internal zip class from WindowsBase, and that class is not present there, so the code cannot find it when it tries to open a file. The reader should open and list archive entries and hand back their contents on every runtime we support. Entry names and the streams callers receive must behave as they do now. That includes full paths for entries in subfolders and a readable stream with a known length.

Right now `OpenOnFile` finds `System.IO.Packaging.ZipPackage` through the assembly that holds `Package`. It looks up its `Open` method with reflection and calls it with the path, `FileMode.Open`, `FileAccess.Read`, `FileShare.Read` and `false`. `Files` looks up `GetFiles` again on every enumeration and wraps each raw entry in a `MyZipFile`. That wrapper reads a `Name` property and calls a reflected `GetStream(mode, access)`. None of this is public API. Under Mono the type lookup finds nothing, so the whole reader falls over before any entry is read.

I'd rather not patch the reflection to hunt for the right internal type on each runtime. I'll switch to `System.IO.Compression`, which every runtime ships. `ZipFile.OpenRead(path)` gives a read-only `ZipArchive`, and `Files` can walk its `Entries` directly. `ZipFile` sits in the FileSystem assembly, so the project references probably need `System.IO.Compression` and `System.IO.Compression.FileSystem` added; that still needs a look. Its sharing mode is probably read-sharing as before, but I should confirm it. `ReadProperty` stays reflection-based. It has to read `FullName` instead of `Name`, because on `ZipArchiveEntry` the `Name` property is only the last path segment. Keeping `Name` would quietly drop folder paths that callers likely match against.

For `GetStream`, the stream from `ZipArchiveEntry.Open()` is a decompression stream, and it is probably not seekable and reports no `Length`. So I'll copy the entry into a `MemoryStream` and rewind it to position 0 before returning it. The cost is that a large entry is held fully in memory. The `mode` and `access` parameters stay in the signature but no longer do anything, since the archive is opened read-only anyway. A test should open an archive with a nested entry and check that the name includes its folder path. It should also check that the stream's `Length` matches the uncompressed size and that the bytes round-trip, ideally on Mono as well.